A matching task running in the background writes its map set id back into the controller's shared state when it finishes. If the user has switched map sets meanwhile, the controller silently reverts to the old one. Finished tasks should load their own map set without changing the controller's current selection.

Inside the work lambda, after the optional CriteriaMapMatcher.FindMatches call, the code assigns args.MapSetId to mapSetId. That variable is declared outside the lambda, probably as a controller field or an outer captured variable. It then uses it to fetch the map set name via TreeStore.GetMapSetName and the maps via PlateStore.GetMapsForMapSet. That assignment is a side effect from background work. A task started for one map set overwrites whatever selection was made after it started, and it may race with the UI thread. The comment even describes it as reporting the task's map set back to the controller.

The lookups only need the request's id, so I keep it in a local NumId and leave mapSetId alone. The IsValid check and the empty name for an invalid id stay the same. I still need to check whether the completion callback relies on mapSetId having been updated. A test should start a task, change the selection before it finishes, and confirm the selection is unchanged while the results carry the task's own map set name and maps.